The system-functions class for the scripting layer is hard to read because nearly every local variable has a placeholder name: tempString, temp, tempArray, tempString2, test. The same name often means different things from one method to the next, such as a split command, a directory path or a whole file's contents. The screenplay loader also builds an array it never uses, and MyPrint splits its argument and then ignores the result. I want the locals named for what they hold and the dead leftovers dropped. Nothing should change in behaviour, files written or data loaded.

The class dispatches script orders in SetOrder by splitting on "(" and switching on the first part. SystemAction splits the trimmed argument on ",". The two loaders, for the screenplay and the loca text, download bytes and choose a base directory. On Android or iPhone that is persistentDataPath. Elsewhere it is the parent of the data folder plus "/Documents/ExternResources/". Each loader then decodes the bytes as Unicode, writes them to a file and parses them into Data. MyPrint prints a variable by index. Almost all of this uses names like tempString, and in the loaders that one name first holds the directory path while temp holds the decoded text. That naming is what makes the code hard to follow.

This is a rename-only cleanup, so I pick names from what each value is. In SetOrder the split is the order's parts, so orderParts. In SystemAction it is the comma-separated parameters. In both loaders the path variable becomes filePath. The decoded text becomes screenplay or loca after the file it is saved to. In the screenplay loader, the first line's comma split fills Data.screenplayOrder, so it becomes orderEntries. The 2D buffer becomes table and each tab-split row becomes cells. In MyPrint the parsed int is the variable index into Data.aObj, so variableIndex.

Two things can go, not just be renamed. The screenplay loader splits texts[0] into tempColumn and then splits it again into tempArray. tempColumn is never read, so I drop it and keep one split. MyPrint splits para into tempString and never uses it, because TryParse runs on para itself. Removing both splits changes nothing, since String.Split has no side effects. I could factor the duplicated path-choosing block into a helper, but that goes beyond a rename and widens the change. I'll leave it for a separate step.

I have to keep every string literal, index and bound exactly as it is. That covers the dataPath.Length - 5 substring, LastIndexOf('/'), the table sized texts.Length - 1 by 16, and the copies of columns 11 and 13 into Data.aObj. It also covers Array.Copy using table.Length, and the file names screenplay.txt and loca_ge.txt. Existing quirks stay too. An order with no "(" would index past the split array. A row with more than 16 cells would overflow the table. The trailing newline probably produces an extra empty row. A rename should not quietly fix these and blur the review.

All the renamed names are locals, so no other file should need edits. The public method names SetOrder, SystemAction, MyPrint, Rating and LoadLoca are untouched. I should still search the project in case something relies on these methods' exact text, such as reflection on method names, though that is unlikely for locals.

A test should pin down that behaviour is identical. Feed the screenplay loader a sample with a comma order line, including an empty entry that must default to its index, and a few tab rows. Then assert Data.screenplayOrder, columns 11 and 13 of Data.aObj, and the Data.aObjReset contents. For loca, assert Data.aText equals the split lines and that the file is written to the same path. For MyPrint, check that a numeric argument still prints the name and value pair from Data.aObj.